Builds that do not define TRANSLATION_MODEL never report a translation memory as needing maintenance when it requires a model rebuild or alignment. The file-based TM convert operation is also missing from their container. Model rebuild and alignment should count toward maintenance in every build, and that operation should always be available.

The maintenance check today always ORs together the upgrade-or-FGA-recommended result and the reindex result. The model-rebuild and alignment checks (TranslationMemoryRequiresModelRebuild and TranslationMemoryRequiresAlignment) are only included when the TRANSLATION_MODEL symbol is defined. In any build without that symbol, a TM that needs a model rebuild or alignment is reported as not needing maintenance, so users get no prompt. The registration of IFileBasedTmConvertOperation sits behind the same symbol. I want the feature on everywhere, so I'll remove the conditional blocks and leave the calls unconditional rather than add a runtime switch or define the symbol in more build configurations.

The other conditional sections tied to this symbol probably need the same treatment, so I'll search the project for every use of TRANSLATION_MODEL. Each of them has to compile once the guard is gone. A test should check that the method returns true for a provider that only needs a model rebuild, and for one that only needs alignment. It should also check that the container resolves IFileBasedTmConvertOperation.